The "Outros Relatórios" option in the wcr00 menu does nothing useful: the class wcr00d1 it opens is a placeholder that accepts the company, branch, company name, header and column titles, V1 and user and hands them back unchanged, with no screen. The real panel is wanted: a modal form showing the header and column titles, the option buttons, the close button and the "configure authority" check box, with its button events working. Users reach this screen from the menu, and today that option is a dead end.

The panel's logic is already spread across several partial pieces of wcr00d1. There are the events piece and this piece, which holds VariablesToControls, ControlsToVariables, the event-source dispatch and initialize. They cannot form one class with the placeholder. The placeholder is a separate non-partial class with an empty constructor and an empty execute, so the stub has to go. Its replacement is a partial class that supplies the constructors, execute, the start/refresh flow, the screen and the member declarations.

The blocker inside this piece is naming. The variables are mixed. Some already carry AV-style names: AV22Cabecalho, AV23Coluna3, AV24Coluna2 and AV40Pgmname. Others have descriptive names: AutoProgramConfig, CompanyProgramName, AcceptFlag, DateStart, CustomerCodes and so on. The events piece compares AutoProgramConfig against "S" and clears CompanyProgramName. For the members to be declared once and shared by every piece, each piece has to use the same identifier for the same variable. The execute the caller drives already binds its parameters to AV-style names such as AV22Cabecalho and AV11Ec.

I could rename in either direction. Going descriptive would mean renaming the parts that already follow the AV convention, including the values execute copies in and out. Going to the AV form only touches the descriptive stragglers, and it keeps the column-number prefixes that tie each name to its attribute. I rename AutoProgramConfig to AV18CfgAutPrg, CompanyProgramName to AV16CMPrgNom, AcceptFlag to AV17AceOK, and so on through the dates, customer fields and OK flags. The cursor row buffers become W00PN2_A511CRCliCod, W00PN2_A25CMEmpCod and W00PN2_A502CRCliDes, and CustomerDescription becomes A502CRCliDes. The events piece needs the same renames, and its DeleteProgramForUser call becomes S122, probably to match where the delete step is actually defined; that still needs a look. I leave ProgramDescription and AV40Pgmname as they are in this piece. I need to check that the declarations use exactly those names, or the build breaks.

One edge case is the DataStoreProvider setup. The three one-element arrays passed for cursor 0 must stay in the order buf[0], buf[1], buf[2] that wcr00d1__default.getResults writes. So I keep the order: customer code, company code, then customer description. Only the identifiers change. The initialize values also stay the same: empty strings, DateTime.MinValue for the three dates, and length-1 arrays. This means no value carries over from an earlier run.

The check box has to keep the same behaviour in all three places. VariablesToControls pushes AV18CfgAutPrg into chkavCfgautprg. ControlsToVariables reads it back and writes it again, so the control shows the stored form. The event dispatch copies only the control that raised the event and leaves the other variables alone. A missed rename in any of those three spots would leave the box disconnected from the variable the events test against "S".

The execute parameter names change from Titulo1..4 to Cabecalho and Coluna3..1. Since the parameters are positional refs, the caller in wcr00 probably needs no change, but I want to confirm it compiles against the new signature. Tests should check several things. The project builds with exactly one wcr00d1 type. Choosing the menu option opens the modal panel with the caller's header and column titles. The ref values come back to the caller unchanged. With the box set to "S", a button event clears AV16CMPrgNom, and with any other value nothing changes. A fetch from cursor 0 fills code, company and description into the right buffers.